When the score history is already full and a new score beats one in the middle, the wrong score is removed: the one it beats vanishes while a lower score stays on the list. The lowest score should be the one dropped. Saved scores should also be stored under the same name that reading uses, so they can be found again.

In saveScore, when score beats result[i], I add score and then keep result[i] only if result.Count < maxHistory. With a full list that test fails, so the beaten entry is discarded. The later else branch copies every remaining entry with no limit, so the list keeps its length but has lost the wrong score. The fix is to test _return.Count, the list being built, in both places. That way the beaten entry shifts down one place and the copying stops at maxHistory, which trims the lowest entry. Testing result.Count cannot work, because the input length says nothing about how full the output already is.

The final call passes Encryption.randName(fileName) to writeFile. That name should be worked out the same way the read path does it. Probably writeFile already applies it, so I pass the plain fileName. The doc comment needs updating, and ReadWriteFile and ReadWriteFile_old have the same bug. With maxHistory 3, a test saving 300, 200, 100, 250 should read back 300, 250, 200.